The B2BUR amendment validation works out each quarter's date bounds by building day/month/year text and parsing it with the current culture. On a machine whose culture reads dates month-first, or uses another order, the bounds come out wrong or the parse throws. When it throws, validation stops for every row. For example, "30/09/2023" does not parse in a US culture. The quarter window check on the original and amended invoice dates should give the same result on any machine, whatever its regional settings. The window is up to the last day of the quarter and no earlier than 18 months before the quarter's first day.

Right now, for each B2BUR amendment row, the code reads a two-character quarter code and a year from FilingPeriod. A switch maps codes 13 to 16 to start and end months. It then builds two bounds with DateTime.Parse. The upper bound is a string made of DaysInMonth for the year and end month, then "/", the end month, "/" and the year. The lower bound is "01/" plus the start month plus "/" plus the year, with AddMonths(-18) applied. The same pair is computed twice: once against OriginalInvoiceDate and once against InvoiceDate. The existing comment admits the parse depends on the current culture reading day/month/year order.

That dependency is the fault. Under a month/day/year culture, "30/09/2023" has no month 30 and throws. A string like "01/07/2023" silently parses as 7 January, so the lower bound shifts without any error. The thrown case lands in the catch that ends validation for every row. The silent case lets wrong rows pass or fail. I can remove the problem by constructing the dates from numbers with new DateTime(year, month, day), since the month and year are already converted with Convert.ToInt16 for DaysInMonth. I could instead pass an explicit format and ParseExact, or use InvariantCulture. But that still round-trips numbers through text for no gain, so direct construction is simpler. The upper bound becomes the year, the end month, and DaysInMonth of that year and month. The lower bound becomes the year, the start month, and day 1, still followed by AddMonths(-18). Comparisons stay strictly greater-than and strictly less-than, so the boundary days themselves still pass.

Edge cases: a quarter code outside 13 to 16 still leaves startdate and enddate empty. Convert.ToInt16 on an empty string then throws, and the catch still ends validation as before. So I only need to trim the comment, because the parse is no longer part of that path. February in code 16 is not touched, since its end month is 03. The time-of-day part of the invoice dates is unchanged. A date on the last day but with a time after midnight still counts as greater than the bound, same as before.

All four comparisons need updating: both bounds for the original date and both for the amended date. The comment describing the text format should lose its culture note. A test should run under at least two cultures, such as en-GB and en-US, and pin down several things for code 14 in 2023. A date of 30/09/2023 passes and 01/10/2023 fails. A date of 01/01/2022 passes and 31/12/2021 fails. The same results should hold for InvoiceDate. The test should also check that no exception ends validation for valid codes.